Throughout the adapting and editor-model code, members such as Name, GetValue, Id, Notes, Category and Count are reached by first casting the object to IField, INamable, IUnitizedField or IListManager. This happens even when the variable's declared type already exposes those members. The casts add noise and hide the real types. I want these call sites to read and behave as before, just without the needless casts.

In the graph axis code, ResultTimeVariantField is cast to IField before its Name is compared with "Time" and before GetValue(liItemID) is called. Two constructors that already take an IResultTimeVariantField also cast it to IResultTimeVariantField before passing it to base. That constructor cast does nothing. The IField casts were probably needed once, when IResultTimeVariantField did not surface those members or declared them explicitly. Now the interface chain seems to expose them directly. The same pattern shows up elsewhere: IEditField with Name, Polyline3DField with StorageUnitIndex, and Manager with Count.

The risk is that a cast is doing real work. If an interface hides or redeclares a member with the same name, or a class implements one explicitly, dropping the cast could bind to a different member. It could also just fail to compile. So for each site I need to check that the static type inherits the member rather than shadowing it. I keep the casts that really narrow a type, such as to IDomainField or IEnumeratedField. A test should confirm that the "Time" field still returns the pair 0 and m_largestTimeStep, and that scalar fields still return their value twice.